Messages sent to the main tab page from pages opened on top of it are being lost. When a page such as CNRTViewerPage is pushed over the tabs and asks for the scanner, nothing happens, and requests to schedule QR validation from pushed or modal pages are ignored. Separately, once background validation is turned off, a validation that fails keeps retrying on its own. The tab page should keep reacting to these messages while it is anywhere in the navigation stack, go back to itself before opening the scanner, and stop retrying validation once background validation is switched off.

Right now OnDisappearing unsubscribes from "openScanner", "ScheduleQrValidation" and "TravelExpired" every time it runs. OnDisappearing also fires when another page is pushed over the tabs, so the subscriptions are gone exactly when pages above need them. CNRTViewerPage sends "openScanner", and pushed or modal pages send "ScheduleQrValidation". Both reach nobody. The retry loop has its own problem. RunValidationTask calls cProgress.ValidateCodes, and whenever success is false it calls RunValidationTask again. Nothing can stop that loop once background validation is turned off.

My plan is to subscribe once in the constructor by calling ListenForValidationRequest there and adding the "openScanner" handler next to it. In OnDisappearing, I'll unsubscribe only when the page is no longer in Navigation.NavigationStack, meaning the tabs themselves have been popped or replaced. Modal pages don't appear in NavigationStack, so showing one leaves the tabs in the stack and the subscriptions stay. I could resubscribe in OnAppearing instead, but that doesn't help: the messages arrive while the tabs are hidden. I still need to check whether anything else subscribes to these messages, or calls ListenForValidationRequest, so a handler isn't registered twice. The Contains and Last calls on NavigationStack need System.Linq. The Xamarin.Essentials import is probably no longer used and can go.

The "openScanner" handler should pop back when the tabs are in the stack but not on top, then call OpenScanner. It pops a single level because the sender sits directly above the tabs. For cancelling, I'll add a validationCancelled field. "CancelQrValidation" sets it, and "ScheduleQrValidation" clears it before running. The completion then reschedules only when the validation failed and the run was not cancelled. A run already in flight finishes normally. Only its retry is skipped. "CancelQrValidation" also has to be unsubscribed with the others.

Tests should cover four cases. With a page pushed over the tabs, "openScanner" pops back and the scanner opens. "ScheduleQrValidation" still works while a page is pushed or a modal is up. After "CancelQrValidation", a failed validation does not schedule another attempt, and a later "ScheduleQrValidation" turns retries back on. Once the tabs leave the stack, none of these messages reach the page.